Sorting or filtering the user list by Phone or by CreateDate fails or hits the wrong column. The repository turns those property names into database column names that don't match the user table, so the generated SQL breaks. Both should map to the real columns.

The user repository turns client-side property names into SQL column names in two places. One is the ORDER BY switch, which handles "Phone ASC" and "Phone DESC" with a string replace. The other is the ReplaceWCI chain used for filter or where expressions. Today both places map Phone to "phone", and the chain maps CreateDate to "insert_datetime". In the user table the columns are actually "telefon" and "create_datetime", so any sort or filter on those fields produces SQL that names a column that doesn't exist.

The fix is to use the real column names. Renaming the columns in the database would touch far more, so I am not doing that. The sort switch has its own CreateDate case, and it still needs a look to confirm it already targets "create_datetime". Other repositories may carry the same wrong mappings, which also needs checking. A test should sort and filter by Phone and by CreateDate against the real schema and check the generated SQL or the returned rows.